Setup lets me choose what opens when the program starts: the logbook on its entry form, the logbook list, the logbook printout's query dialogs, or nothing. The choice is saved, but the next start ignores it. The main window opens and I still have to go through the menu every time. The saved choice should take effect at the next start, with the logbook on the right tab or the print query up, and "blank" should open nothing extra. Also, windows opened from the main menu should be released once closed instead of lingering.

Right now frmMain is only a set of menu handlers. Each one creates a form (frmCommanders, frmCoPilots, frmBIF, frmLogbook, frmAircraft, frmSetup, frmRegister, frmCAA, and frmReports for the CAA page 2 and endorsement printouts), calls ShowDialog, and lets the variable go out of scope. Nothing in the class reads the start-up preference, so whatever Setup stores has no effect when the program runs. A form shown with ShowDialog is also not disposed when the user closes it, so every menu trip leaves a hidden form and its resources behind until the collector gets to it.

The preference sits in tblAdmin under strStartup, and I can read it with strDlookup("strStartup", "tblAdmin"). I'm assuming Setup writes "Form", "Grid", "Query", or something blank for its four options. I should confirm that in frmSetup's save code before relying on those exact strings, because a mismatch would mean nothing opens and nothing fails.

I'll do the start-up work in the Shown event rather than Load. Load runs before the main window is visible, and a modal dialog opened there would block the main window from appearing until it closes. Shown fires after the main form is on screen, so the logbook or query dialog opens over it, owned by a window the user can already see. For "Form" and "Grid" I create frmLogbook. For "Grid" I set tbCntrl.SelectedIndex to 1 before showing it, on the assumption that tab 1 is the list and tab 0 the entry form. For "Query" I call the existing QueryReport("Logbook") so start-up behaves the same as asking for the logbook printout from the menu. Anything else, including an empty value or one Setup never wrote, does nothing.

For cleanup, I'll add one small helper that shows a form modally inside a Using block. Both the start-up logbook path and every menu handler changed here will go through it, so the dispose rule sits in one place. Each handler then shrinks to a single call. I'm not touching mnuBackup or the other handlers outside these edits, since they don't follow the same create-then-show pattern. QueryReport manages its own dialogs, so I'll leave that alone too.

The frmPrintDates change is separate from this work. Its Load now overwrites the from-date with a fixed "1 Nov 2007" after setting it to 1 January of this year. I'm not relying on that here, and it needs its own look before it ships.

The test should run the real path end to end. For each of the four Setup options, it saves the option through frmSetup opened from the menu. Then it shows a fresh frmMain and pumps messages for a while, records the first window that opens by itself, and closes it. The expected results are frmLogbook on tab 0 for Form, frmLogbook on tab 1 for Grid, frmPrintDates for Query, and nothing for Blank. That pins both the stored strings and the tab index. Because Setup itself now goes through the disposing helper, the test also checks that saving still works when the form is released on close.